Moving trigger objects such as the ice spirit's icicle, the thorn spawner, enemy and hero missiles, and bullets pass through the ground and walls without ever registering the contact. They should meet static colliders, so that anything meant to stop or break on the terrain actually does.

Right now the ice spirit icicle and the thorn spawner get only a trigger box, and the icicle moves through IceSpiritSpike. In 2D physics, a trigger contact with the ground's static collider is only reported when one side has a Rigidbody2D. A bare trigger moved by its transform therefore never sees the terrain. The Spike already has a Rigidbody2D with gravity, which is probably why it behaves. The icicle and the thorn spawner miss the ground entirely.

I want to give each of these a Rigidbody2D set to Kinematic, not Dynamic. That way gravity and collision response do not fight the scripted motion, and contacts still get reported. The same fix applies across the Missile helpers, bullets, splashes and test objects. Only swordLight_1 is switched to a Dynamic body with gravity, because it is meant to fall. The helper now adds the body itself, so any caller that also adds one must reuse it instead. Tests should show an icicle or missile flying into the ground and ending there.